In the server launch code, the variable that holds the full Java command line is named `jvmFiles`. Besides JVM options, it holds the log path, the argument-file or `-jar` target and `nogui`, and it is what goes into `ProcessStartInfo.Arguments`. The name misleads anyone reading or changing the launch logic. It should be renamed to match what it holds, with launch behaviour left exactly as it is.

Right now `jvmFiles` is built in one of two branches. When `FindServerJar` returns a value starting with "NEOFORGE:", the prefix is stripped to get the NeoForge version folder. The string is then `_jvmArgs` plus the UTF-8 encoding flags, a quoted `-Dlog.path`, `@user_jvm_args.txt`, the version-specific `win_args.txt` argument file and `nogui`. Otherwise it is the same flags followed by `-jar` with the quoted jar path and `nogui`. Either way the result is the whole argument string passed to `ProcessStartInfo.Arguments`. It is not a list of JVM files, so the name suggests the wrong thing. I'm renaming it to `arguments`, which matches the property it feeds.

This is purely a naming change. Both string concatenations stay exactly as they are, and so does the NEOFORGE prefix check. The variable is local to this method, so the declaration, the two assignments and the `Arguments =` initializer are the only places to touch. I'm doing the same kind of misleading-name cleanup elsewhere in the services (ban expiry text, player-list colon index, private memory), but those are independent. A test, if one exists, should pin down that the command line is unchanged for both the NeoForge argument-file path and the plain `-jar` path, including the quoting around the log directory and the jar.